The LightSwitch application project does not compile. In the generated entity details code, `System.Diagnostics.DebuggerNonUserCode` is placed on declarations that the attribute does not allow. These are the nested `IImplementation` interface and the `Entry` members in the "Entry Properties" region. The compiler rejects each of them.

I want these errors gone so the project builds again. Runtime behaviour and the debugger and editor hints on everything else should stay as they are. The fix should be easy to recognise if the code is regenerated or compared against what the LightSwitch code generator normally emits.

Right now the details code puts `[System.Diagnostics.DebuggerNonUserCode()]` on the nested `IImplementation` interface, which derives from `Microsoft.LightSwitch.Internal.IEntityImplementation`. It also puts it at the head of each attribute stack on the `Entry` declarations in the "Entry Properties" region. Those `Entry` declarations are fields. Their stacks also carry `EditorBrowsable(EditorBrowsableState.Advanced)`, `DebuggerBrowsable(DebuggerBrowsableState.Never)` and `GeneratedCodeAttribute`.

The usage rules of `DebuggerNonUserCode` do not include interfaces or fields. Each of these placements is therefore a compile-time error about the attribute not being valid on that declaration type. That is one error on the interface and six more on the `Entry` declarations visible in this region. This is one of several things keeping the project from building. Others include a partial class carrying the same attributes on both of its pieces, a duplicate set of `Entry` fields in a second partial piece of `PropertySetProperties`, and a `Closing` handler typed with the wrong event-args class.

The other attributes on the `Entry` declarations are fine. `DebuggerBrowsable` is meant for fields and properties. `EditorBrowsable` and `GeneratedCodeAttribute` are accepted on these targets too. So the only thing to drop is `DebuggerNonUserCode`, and the debugger-display and IntelliSense hints remain exactly as they were.

I could delete the attribute lines outright. Instead I plan to turn each one into a comment that keeps the original text and adds the short reason "(not valid on an interface or a field)". That keeps the code shape matching the usual generator output, which makes comparing against freshly generated code much easier. It also tells the next reader why the line is inert, so nobody restores it.

I am not replacing the attribute with something else, such as `DebuggerStepThrough`. Its purpose, hiding generated code from "Just My Code" stepping, has no meaning for an interface or a field, since neither holds executable code. Leaving them unmarked changes nothing at debug time.

Another approach would be to change the `Entry` declarations into properties so the attribute becomes legal. That would alter the static `PropertySetProperties` surface that the LightSwitch framework probably relies on, so it is not worth the risk.

In the other partial piece of `PropertySetProperties`, the duplicate `Entry` fields are being wrapped in a `DUPLICATE_ENTRY_FIELDS` conditional, with a note that the standard-form definitions live in `MedicalEventChargeDetails.cs`. The standard-form definitions in that file are then the ones that actually compile. So the attribute cleanup on those declarations has to be right, because the build now depends on them.

The partial-class attribute duplication is being handled the same way, by commenting out one copy with a note. The `CancelEventArgs` correction is a separate fix. The new `PDFViewer` control is unrelated to this file.

One caveat is regeneration. If the LightSwitch build tasks regenerate this file, the invalid attribute may come back. That probably needs a look at whether the file is regenerated on build, but it does not change what needs doing here.

The real check is a clean compile, with no diagnostics about `DebuggerNonUserCode` on an invalid target anywhere in the entity details code. After that, a quick run should confirm that the entity still loads its `Entry` metadata properly. It should also confirm that stepping through generated properties and methods, which still carry the attribute where it is legal, behaves as before.